UIntQuad.GetHashCode computes its hash into a temporary local and then returns that local on a separate line. This adds noise to code that is already hard to read. The method should return the combined hash directly, giving exactly the same value, so it is simpler to read and maintain.

Right now GetHashCode computes a nested expression into the local num and then returns num. The expression seeds with the EqualityComparer<Type> hash of GetEqualityType() and folds in partA through partD with the multiplier -1521134295. The local does nothing: it is assigned once, never inspected, and returned straight away. I am collapsing this into a single return of the same expression. I am not touching the arithmetic, the order of the parts or the comparers, because the comment says the hash must agree with Equals, and changing the formula could break that. The same cleanup is probably happening elsewhere, such as the redundant int casts being dropped in PooledByteBuffer's read methods.

Since it is the same expression under unchecked int overflow, the result is bit-for-bit identical. A test should pin this down: two UIntQuad instances with equal parts and equality type hash the same, and the value equals the manually computed fold, before and after.